The edit forms call the shared numeric-check and history-query helpers through the `tpv.fce` path. The helpers should now be reached simply as `fce` from the `TpvEdit` edit forms. This form, which covers hmotnost, vzdálenost and čas on the ot_preneseni record, must follow. Its behaviour must stay exactly the same: the same field validation and the same history saving before an update.

This form validates `tbHmotnost`, `tbVzdalenost` and `tbCas` with `tpv.fce.IsDouble`. It checks all three before returning, so every bad field gets its own `errorProvider1` mark and `_cancel` is set. When editing an existing record, it builds the history query with `tpv.fce.GetQueryForSaveHistory("ot_preneseni")` and passes `this._id` as the "id" parameter. The other edit forms in `TpvEdit` use the same `tpv.fce` calls and are getting the same treatment, so this form must match them or it will probably stop resolving the helper. I will call `fce` directly instead of adding a per-file using alias. That keeps every form consistent and the call sites short. The `tpv.Translate.LngM` calls keep their `tpv.` prefix, because only the helper class is affected.

The risk is name resolution. I need to confirm that the unqualified `fce` binds to the same helper class and not to some other `fce` visible in `TpvEdit`. If it binds elsewhere, validation or the history query could silently change. The table name passed in stays "ot_preneseni". A test should pin down three things: non-numeric text in any of the three boxes still sets its own error and cancels; valid numbers pass; and an edit still writes the history row for that id before the update.